The persistence helpers on GroupePersistantDico, and the similar reader used for the previous saved state in the filter code, have short names that say nothing about what they do. Reading a filter's save and load code, such as Filtre.Enregistrer, ResolveChamps and the field-identifier saving, means guessing which calls read and which write, and what kind of value each handles. One name even covers three unrelated operations. These helpers should have descriptive names, used the same way by every caller. Saved output and loading behaviour must stay exactly the same.

Today the filter code talks to its persistence group through calls named jdd, gwz, gxb, jdb, gxt and jde, and reads the earlier group geq through jcz. From how they are used, jdd reads a string by key with a default. gxb fetches a raw stored item, which the code then checks against GroupePersistantDico. jdb writes a field identifier under a key. gxt writes a typed value with a default, whether a bool or an enum such as EnumZone or FilterOperator. jde writes a string with a default. jcz reads a string from geq. The names themselves tell a reader none of this.

The worst case is gwz. In ResolveChamps it reads a string through two keys with a default. In Enregistrer it writes lists such as Values1, Attributes1 and Variables1. In the final call it saves a nested object, Formule, under the given args. That is three different jobs on one name, told apart only by argument types. A plain rename of gwz would be wrong. Each call site has to go to the name that matches its own overload: a read-style name for the two-key lookup, a text-list write for the lists, and an object save for Formule. The same care applies to the other files that change alongside this one, where gwz also saves objects like Compte and InsertionMode.

I prefer descriptive names over wrapping the old calls in extension methods or adding comments. A second layer of names would leave two vocabularies for the same operations. Comments would not help the many callers spread across GraphProperties, the sort classes, FormulaTextItem and FiltreBase. The class is the single place that defines these methods, so renaming there and updating every caller keeps one consistent set of names.

The main risk is overload resolution. jdb, gxt and gxs are all being folded into SetValue overloads. I need to be sure each call still binds to the same implementation as before. SetValue(string, key) must not slide into the generic typed write with its default argument. SetValue<bool> with an explicit default must keep its "skip if equal to default" behaviour, if that is what it does now. I probably need to check the parameter order too: value first and key second for writes. Explicit generic arguments such as SetValue<bool>(IsActif, ...) should stay as they are so the inferred type does not shift. The reader on geq may belong to a different type than GroupePersistantDico, so its rename to GetString has to happen on that type as well.

Nothing else about behaviour should move. Every StringTable2.Decode argument, every default value, the call order inside Enregistrer, and the args == EnumEnregistrerArgs.ExecutionTCPIP guard around Calcul all stay as they are. So do the null checks in the field-identifier saving and ChampFinder.ard resolution. Besides the files touched alongside this one, probably many other implementers of Enregistrer and loaders still use the old names, and the build will need all of them updated together.

A test should save a fully populated Filtre and compare the group's keys and values with what the current code produces. That should include a false IsDynamicHeaderLabel so HeaderLabel is written, and both the TCPIP args and other args. It should then load that output back through ResolveChamps and check that FieldChamp, SecondChamp and ThirdChamp resolve the same way, both through direct identifiers and through the nested-group fallback. A second case with null champs and a populated geq should confirm that the earlier identifiers are still carried forward.